In the block of MainWindow that builds explosion labels, the resource reference calls spell out full names like System.Windows.Controls.TextBlock and System.Windows.Controls.Border. The surrounding code already uses the short names. The calls should use the short names too, so the block reads consistently and stays easy to scan.

When an explosion label is created, the code makes a TextBlock holding the component's node name and wraps it in a Border. It then binds the text's Foreground to the "Text" resource, and the border's Background and BorderBrush to "ViewportHint" and "Border". The object initializers already write Border, CornerRadius and Thickness unqualified. So the short names resolve in this file, and the fully qualified System.Windows.Controls prefixes on the dependency property lookups are only noise. Dropping them changes nothing about behaviour: the same properties receive the same resource keys.

One edge case: the resource key "Border" is a string and is unrelated to the Border type, so it stays as it is. Shortening the names could only break if some other Border or TextBlock type were in scope and made the name ambiguous. The class is a WPF Window and the file already writes new Border elsewhere, so that risk probably does not exist. Nothing else needs to change, and no new test is needed beyond the build still compiling.